On the 480x640 order item list screen, the "Сумма" column is too narrow for totals in the thousands, so sums like 31200 are clipped at the left edge under Mono. Totals must show in full in every 480 font size so operators read correct amounts.

The PriceTotalHeader column in the 480 order item list view is right-aligned and 60 wide. A five-digit sum, or a four-digit one with formatting, in the larger 480 fonts needs more than that. On Mono the ListView keeps the right edge and drops characters at the left, so the leading digits vanish and a wrong number is shown with no ellipsis to warn the user. Widening the column to 90 is the simple fix. I don't want to shrink the font or change the number format, because other screens probably share those settings. Other columns may need a look so the row still fits.

The existing layout test already walks the pages for cut-off buttons. I'll extend it to build PageOrderItemListWListView, call SetFontSize(14, 12, 10), and load an order with PriceTotal 1885 and 31200. For each row, the test checks that column 5's width minus the measured text width of that subitem, using NoPadding, leaves at least 4 pixels of margin.